The Bloat enemy script is hard to read because many of its local variables have meaningless names such as flag, num, num2, hero2 and localEulerAngles2. This shows up in the per-frame update, the suicide animation, the jump toward the hero, the arm setup, and the hero-visibility check. Anyone tuning the jump, the neck shake or the multi-hero targeting has to work out from context what each value means. I want these locals to have descriptive names so the logic reads plainly. Gameplay, timing and the public surface of the class must stay exactly as they are.

Today the update method sets a boolean called flag to true. It clears it in the branch where the suicide sequence is running, before checking whether sshSuicide is done. Later it reads the boolean to decide whether to call UpdateArmRotations after UpdateNeckRotation when the sprite is visible. So flag really means "should the arms be updated this frame". In UpdateSuicideAnimation, num holds the SmoothStep of sshSuicide.GetPercentage(). It is an eased progress value used to slerp the dagger arm and lerp the dagger's position and euler angles on keyframe 0. Further down, num2 is a fixed 0.05 amplitude for the random neck jitter while the fast clicking sound plays.

In the jump code, num is the distance passed to Vector2.MoveTowards toward the hero. It is 1 or 2 depending on monster.iciclesAreActive, and it becomes 4 or 2 when the hero is at least 1 unit higher. In the arm setup, localEulerAngles2 is the only euler-angles local in that else branch. It is used to build armQA and armQB at negative and positive armZ. In the visibility check, hero2, num and num2 are the candidate hero, the best distance so far and the candidate distance. The final flag there is the result of hero.IsInViewFromPosition, which sets timeLastSawHero and is returned.

The cause is just poor naming. None of these names describe their role, and numbered suffixes like num2 and hero2 invite confusion between values that sit side by side. I will rename them to shouldUpdateArms, progress, shakeAmount, jumpDistance, localEulerAngles, otherHero, closestDistance, distance and heroIsVisible. One alternative would be to pull out helper methods or turn the magic numbers into constants or serialized fields. That would alter structure, and a serialized field could be picked up by the inspector. I keep this to pure renames so behaviour is provably unchanged.

Scoping needs care. The same method that used flag for arm updates may declare other locals, so I check that shouldUpdateArms and the other new names collide with nothing in the same or enclosing scopes. Dropping the "2" from localEulerAngles is only valid if no sibling localEulerAngles is still declared in a scope that encloses the else branch. A variable declared in the if branch is fine, because the two branches are separate scopes, but I verify this so it compiles. The name distance must not shadow a field, and otherHero must stay distinct from the hero field that the loop still reads. Every read and write of each variable must be renamed together, including the sentinel test closestDistance == 0f. That test stays as is, even though it treats a hero at exactly zero distance oddly, since this work is rename-only.

These are locals, so nothing outside the class depends on them. Only this file changes, and no serialized data or external callers are affected.

For testing, behaviour should be identical. The project compiling is the main check. Beyond that, the Bloat should still jump the same distances in the icicle and height cases, skip the arm rotation while the suicide animation is in progress, shake the neck during the clicking sound, and retarget the closest visible living hero in multi-hero games.